Deserializing an AfsReadExceptionTraceV1 frame has two defects. The record built from parsed values never gets its LengthRead set, so callers see the wrong length. The length check also lets through frames two bytes shorter than the payload the header announces, so truncated frames get past validation. Parsed records should carry the length read, and short frames should be rejected up front.

The parser reads a 24-bit lengthRead from offset 0. It then requires only bytes.Count >= lengthRead + 1, and the comment admits that a full frame then passes at 1153 of the 1155 bytes that ToBytes writes. Later reads can therefore run past the end of a frame that passed the check. The header takes 3 bytes, so the real minimum is lengthRead + 3. With that bound a full frame needs all 1155 bytes. I am tightening the comparison to that and updating the comment to match. I am not patching the individual field reads, because one correct bound is simpler and fits the existing "insufficient data" exception. I keep the lengthRead < 0 guard as it is.

Separately, the constructor that copies from the parsed values sets Partition, NfmiError, Filename and the other fields, but never LengthRead, so the property keeps its default value. I am adding that assignment with the other copies.

Tests should check three things. A frame of exactly lengthRead + 3 bytes parses. Frames of lengthRead + 1 and lengthRead + 2 bytes throw ArgumentOutOfRangeException. A round trip through ToBytes and back keeps LengthRead intact.